The level scene builder carries the effects pool object through code that has no use for it. The effects setup hands back the pool it creates. That object is then passed into the player setup, into the second level's build, and from there into the path-walking enemy's setup. None of these helpers does anything with it. The extra parameters make the signatures claim dependencies that do not exist and make the helpers harder to call and test on their own. The pool should be built exactly as before, and the helpers should take only what they really use.

Right now `Effects()` creates the inactive "MyFastSpawn" object, adds the `MyFastSpawn` component, fills in its prefabs such as `bloodParticle`, sets up the effects front and the decal atlas renderer with its fifteen atlas items, activates the effects object and returns `spawn`. The scene setup keeps that return value in a local. It passes `spawn.transform` to `Player(...)` as a `Transform pool`, and for level two it passes `spawn` to `LevelTwo.Build`, which hands it on to `Walker(spawn)`.

When I read those bodies, nothing in them uses the pool. `Player` sets the tag and layer and builds the player hierarchy, but its `pool` parameter is never read. `Walker` builds the `FakeTweenPath` with its three path points and the walker itself, and ignores `spawn`. `Build` only forwards it. So the value travels through three signatures without ever being used. The `MyFastSpawn` component lives in the scene as its own object, so anything that needs it at runtime probably finds it on its own rather than through these parameters. I will confirm that while making the edit, but the builder code gives no sign of using the reference.

The cleanest fix is to stop producing and passing the value at all. `Effects()` becomes `void` and loses its trailing `return spawn`, and the call site just calls `Effects()`. `Player` drops its first parameter and keeps `movement` and the two `out` parameters in the same order. `LevelTwo.Build` takes only `player`, and `Walker()` takes nothing. I could keep `Effects()` returning the pool and drop the value at the call site, but a return value nobody reads invites someone to start threading it around again. Keeping the parameters "for later" would also leave the signatures misleading. The building order stays exactly as it is. `Effects()` still runs between the NPC controller and `Scenes.UnpitchedSounds()`, so the pool and the effects front exist before the player and the levels are built.

Several edge cases need checking. Removing the `pool` parameter from `Player` shifts the positions of the other arguments, so every caller has to be updated. The only call site of `Player` is the one in the scene setup. `LevelOne` and `LevelThree.Build` never took the pool, so they stay unchanged. Inside `Effects()` the local `spawn` is still needed to assign the prefabs, so it stays as a local. Only the return value goes away.

Outside this file, a test source also depends on these helpers. It currently imports `System.Reflection`, probably to reach the private builders or their signatures. Once the signatures shrink, that import is no longer needed and should be dropped. I should also search for any other caller of `LevelTwo.Build` or of the old `Player` signature, because a stale call with the extra argument would fail to compile rather than misbehave quietly.

A test should pin down that building the scene still produces an active effects setup. That means a "MyFastSpawn" object carrying a `MyFastSpawn` component with its prefabs assigned, and a decal atlas renderer with fifteen atlas items. The test should also check that the player is built with the "Player" tag, and that level two still creates the walker path with its three points. Together these show that dropping the parameters changed only the plumbing and not what ends up in the scene.